Several float helpers in the utility math class can only be called as plain static methods, but gameplay code calls them on the value itself. For example, a step rotator calls `rotation.SmoothDamp(...)`, and that code does not compile. The helpers affected are Approximately, the positive and negative angle deltas, SmoothDamp, MoveTowards with a clock, Mod and IsApproxDegrees. They should be callable directly on a float, and existing static calls must keep working. Their results must not change, because rotation, angle and damping behaviour depends on them.

Today these helpers in ZaldeLix.Utility are ordinary static methods that take the float as their first parameter. Approximately compares `Mathf.Abs(b - a)` against the tolerance inclusively. DeltaPositiveAngle returns `ModAngle(target - current)`. Mod corrects the remainder's sign against n. IsApproxDegrees forwards to an overload with a 0.5 tolerance. Both SmoothDamp overloads exist, one taking a Clock and forwarding `updateMode.GetDeltaTime()` to the deltaTime one. Callers such as StepRotator write these calls in extension form on a float, so the compiler cannot bind them.

I could rewrite every call site to use the static form. However, the extension style reads better for chained rotation math and is already the form callers reach for. Marking the first parameter with `this` keeps the static form valid too, so current static callers are unaffected. The Quaternion Approximately in the sibling utility class gets the same treatment, which keeps the two consistent. This only works if the containing class is a non-nested, non-generic static class. That is probably already the case, but I should confirm it before relying on it.

The change touches signatures only, so no method body changes. Overload resolution needs some care. The float Approximately and the Quaternion Approximately become extensions in the same namespace, but their receiver types differ, so they should not clash. The two SmoothDamp overloads differ in their last parameter, Clock versus float, and both are converted. For MoveTowards, only the Clock overload is in scope here. An extension call on the deltaTime-taking MoveTowards would still fail unless that overload gets the same treatment, so I need to check how callers use it. The `ref currentVelocity` parameter is not the receiver, so it is unaffected.

Elsewhere, StepRotator needs the value it passes to SmoothDamp to come from `CoreMigrationUtility.UpdateModeToClock(updateMode)` instead of `updateMode.ToClock()`, plus a `using ZaldeLix;`. CoreMigrationUtility's mapping and several callers also move to the current Clock members, FixedTime, Normal and UnscaledTime. Callers must import ZaldeLix.Utility for the extensions to resolve, which StepRotator already does.

Tests should pin down that the extension calls give identical results to the static calls. Approximately must return true when the difference equals the tolerance exactly. Mod must return a non-negative result for a negative input with a positive n. DeltaNegativeAngle must give 0 when the positive delta is 0, and -270 for current 0 and target 90. SmoothDamp with a non-positive smoothTime must still switch to linear movement capped by maxSpeed. A compile-level check that `rotation.SmoothDamp(..., Clock)` binds would confirm the original goal.